Under Mono, the licence-plate search cannot be used as it is on Windows. With "Formatieren" on, typing a space in the plate box does not move on to the next field of the mask, so a plate such as "B AB 1234" or "HH LG 51" is sent wrong. Also, while a search shows a message box, the user's clicks and keys on that box are swallowed and it cannot be answered. Both need to work for real users under Mono. The tests should type and click on the display as a user does, so that such faults are caught.

The tests in ServerTests answer every message box through mWindow.Answer, which presses the button from code. That bypasses the message loop, so these tests cannot see whether a user could actually answer the box. Likewise, the plate tests set tbVehicleLicenceNumber.Text directly. They never go through the key handling that turns a typed space into a jump to the next field of the mask. Both failures a Mono user meets are therefore invisible to the suite.

The first cause is in BradalinMainForm.PreFilterMessage. While a search runs, it returns True for every left-button and key message in the application. On Windows a message box runs its own modal loop that the filter never sees. Under Mono, though, MessageBoxForm is just another form in the same loop, so its clicks and keys are dropped too. I want the filter to block only what is meant for the main window. It should resolve the target via Control.FromChildHandle(m.HWnd) to its top-level Form and pass the message whenever that form is some other form. Removing the filter during a message box would need every caller to know about it. Checking the target keeps the rule in one place.

The second cause is that Mono's MaskedTextBox inserts a typed character without raising KeyPress. The existing space handler therefore never runs, and a space at a separator goes into the next field as the box decides. I plan to add a KeyDown handler that only acts under Mono (Type.GetType("Mono.Runtime")). It feeds the space to the existing handleLicenseNumberSpace and suppresses the key if that handler handled it. It also suppresses the key when formatting is on and the caret is not at an edit position, since Windows takes such a space as the separator itself. On Windows nothing changes.

For the tests, AnswerMessage gains a uKey argument and a uOnDisplay flag that is on by default. It calls a new fixture method, AnswerOnDisplay, which clicks the centre of the button with xdotool or presses the key, and then waits for the box to close. The customer-activation test keeps the old code-driven answer via uOnDisplay:=False, probably because that dialog path is not what is being exercised here. That choice still needs a look. Some failure paths use Return instead of a click, so that both input kinds reach the box.

The new test, TypedPlateIsSearchedWithTheFieldsTheUserTyped, enables tableCellKbaVehicleIdentification for the right-2 path and focuses the box at position 0. It types with a delay and waits until the text matches, ignoring spaces. Then it checks the value held in lisencePlateNumber and the VIN that comes back. It covers a one-letter prefix ("B AB 1234" sent as "B  AB1234"), a two-letter prefix ("HH LG 51" sent as "HH LG  51"), and formatting off ("M XY 987" sent as typed). For the two plates whose sample data holds two vehicles, it answers "Manuelle Auswahl erforderlich" on the display. In the finally block, the checkbox and the table cell are restored.

PlateSearchShowsEachKindOfFailure should pin down the filter directly while the no-vehicle box is open. For both &H201 and &H100, the filter must block a message addressed to btnLicenseSearch and pass one addressed to the box's handle. LocalSearchesFindTheVehicleWithoutTheServer also gains the five-character HSN/TSN case, which must show the "7 Zeichen" message and be dismissed with Return, before the seven-character search.